The code that unpacks agent values into the data logger and fieldbus lists casts variables that already have the target type a second time. This adds noise and makes readers wonder whether the types could differ. Please strip these redundant casts so the intent is clear. This is part of a wider cleanup of unneeded casts in the library, and nothing about runtime behaviour should change.

In the block that reads agentValues, each entry is pulled out through HazelnutDisplayAgentValue.LastValue. It is cast once to HazelnutDataLoggerEntries, or to HazelnutFieldBusEntries for the fieldbus entry, and stored in a local already declared with that type. Inside the null check the code casts that same local to the same type again before reading DataLoggerEntries or FieldBusEntries. That second cast is an identity conversion and does nothing. The first cast, where the object-typed LastValue is narrowed, is the one that matters, and I leave it alone. The same goes for the cast to HazelnutDisplayAgentValue.

I considered collapsing each block with an "as" pattern, but that would change behaviour. A wrongly typed LastValue would then be quietly ignored where today it throws InvalidCastException. I stick to removing the inner cast in the three places: _loggerValues, _logger2Values and _fieldBusEntries. The null checks and the agentValues.Remove calls stay exactly as they are. The sibling cleanups elsewhere are the same kind of thing, such as the object cast on sigId, the Hashtable casts on _hpdi, and the double cast on ts.TotalSeconds. None of this needs a new test. Any existing test should still show that each list is filled when its entry is present and non-null, that each list is left untouched when LastValue is null, and that the key is removed from agentValues either way.